After a scheduled backup or a cloud upload starts from the main form, the UI can briefly see the operation as not running. That happens until the background task gets scheduled, so timers or close paths may act too early. The busy state should hold from the moment the operation is launched.

In FrmMain, both the scheduled-backup path and the cloud-upload path set IsProcessing = true as the first statement inside the Task.Run lambda. That runs on a pool thread at some later point, so there is a window right after Task.Run returns where IsProcessing is still false. Anything on the UI side that polls the flag in that window, probably a progress timer or a close check, will decide the work has already finished or never began. Moving the assignment to just before Task.Run, on the UI thread, closes that window. The existing try and the clearing of the flag inside the task stay as they are, so the flag is still reset even when an exception is thrown.

I could have the task signal that it started, but setting the flag before queuing is simpler and fully ordered. The backup view needs the same treatment. There I also wrap the task bodies in try/finally so an exception can't leave the flag stuck. I back the property with a volatile field so the UI thread sees the worker's writes. How FrmMain's IsProcessing is declared still needs a look, since it likely needs the same volatile backing. A test should check that IsProcessing reads true right after launch, before the worker runs, and that it reads false after a throwing operation.